CombatTests assumes that the game's first combat is Thrax (60 HP, one combo of 450, 450 and 675). A tutorials' tournament now comes first in the regular league set, so that assumption no longer holds. The test should keep fighting that same Thrax fight, which belongs to the Thrax and Varro tournament.

Right now the test starts the game and goes straight to COMBAT with no tournament chosen. The summary comment treats that as "the league data's first combat". The regular set now holds a five-tier tutorials' tournament ahead of the two-tier Thrax and Varro one. So the fight without a selection is probably the tutorials' first tier, not Thrax with 60 HP. FightTestBase already handles this by selecting tournament 1 of set 0. I'll do the same here, after StartGame and before GotoState(COMBAT), by calling OnTournamentSelection(1, 0, 0) on the LeagueManager found by name, the way the league menu does.

CombatTests derives from GameTestBase, not FightTestBase, so it can't use that base's Leagues helper. A direct GameObject.Find lookup is enough for one call. I'll reword the summary so it names the Thrax and Varro tournament. The assertions still pin 60 HP, the three attacks and the player's 1350 HP and damage of 15, so they will show whether the right fight was entered.